Several UI tests in this suite need the role to own at least two heroes. Each one does this with the same inline block: if the role has fewer than two heroes, grant 2520 diamonds and do one draw. The block is copied three times, so any change to the amount or the draw means editing every copy, and the copies can drift apart. I want this setup written once and shared by those tests, with the behaviour left exactly as it is now.

Right now three tests each have their own copy of the guard. One copy sits after the level, gold and diamond cheats and before OpenHero(1). One comes after the level-10 check and before clicking the Artifact tile. The last one runs before the Store test's diamond and gold top-ups. All three check f.Account.Role.Heros.HerosCount < 2. If that holds, they run "item diamond 2520" and then "draw 1". The copies match word for word, so this is plain duplication and there is no bug to fix.

I'll add a small private helper next to the existing ones like Items, Shown and OpenHero, and give it a doc comment in the same style. It returns early when HerosCount >= 2, which is the same condition as the old guard, turned around. Otherwise it grants the diamonds and draws. A helper fits here better than a shared setup hook, because only these three tests need a second hero, and each calls it at its own point in a different sequence. In the Store test the order matters. The draw spends diamonds, and the later "Diamond < 120" top-up has to see the balance left after the draw. So the call has to stay exactly where the inline block was.

One thing I won't paper over: a single draw may not always give a new hero, and that risk is there today as well. This is a pure refactor, so I'm not changing it. There's no new test to write. The three existing tests should still pass as they do now.